When the rooster touches a warrior during an attack, the cry and the death replay on every further contact. Also, one warrior's state leaks into every other warrior, because starting any warrior resets all of them. Each warrior should die exactly once, independently of the others.

Right now `killed` on CollisionWarriorResult is a static bool, so every warrior shares one flag, and Start on any instance clears it for all of them. The trigger handler checks only that the other object is named "Rooster_msh", that `PONMenu.playing` is set and that `GestureDetection.hitting` is true. It never checks `killed`. Each contact while hitting therefore sets the audio volume, plays `monstercry` with PlayOneShot and runs the death path again. The fix is to make `killed` an instance field and to add `!killed` to the hitting condition, so each warrior handles its own death once.

Guarding alone would not be enough while the flag stays static. The first kill would block every other warrior, and a newly started one would re-arm them all. LycanCollisionResult has the same static flag, and I am making it per-instance too. Any code elsewhere that reads `CollisionWarriorResult.killed` or `LycanCollisionResult.killed` through the type still needs a look, because it must go through an instance now. The handler does not visibly set `killed` after the cry, so I need to confirm the death path does. A test should show that repeated contact gives one cry, and that killing one warrior leaves another still killable.